Several diagnostics enums cannot represent names that project data and calling code already use, such as extra step states, a monitor test mode, test-outcome and execution kinds, and a root-cause failure level. Some of their alias members also silently share a value with an unrelated member, so a "Reloop" outcome can read back as "TestFailed". Converting an alias to its string value is not reliable either. I want every needed name to parse, every distinct member to have a distinct value, and each alias to report the same string as the member it stands for.

Right now several enums here mix explicit values, aliases and implicitly numbered members in one list. C# numbers an implicit member as the previous member's value plus one, even when that previous member is an alias. In the outcome enum, TestPassed is 0 and TestFailed is 1. The tail then reads BASE_COVERAGE, Fail = TestFailed, Failure = TestFailed, IfFail, OUTCOME, Pass = TestPassed, Reloop, CompletePass. That makes IfFail 2, OUTCOME 3, Reloop 1 (the same as TestFailed) and CompletePass 2 (the same as IfFail). The execution-type enum has the same shape: RECOMMENDED_ACTION follows PROCEDURE_CALL = DiagnosticProcedure, and Unknown follows TEST_EXEC = Test. They probably land on values that other members already hold. That is the real cause of the wrong readbacks.

The fix I prefer is to list every implicitly numbered member first, straight after the last explicit value, and move all aliases to the end. Then nothing is numbered off an alias. Hard-coding numbers for each new member would also work, but it is noisier and easy to get wrong the next time someone adds a name. Each alias also gets a StringValue equal to its target's string. Reflection may resolve a shared value to the alias's field rather than the primary one, and without the attribute the string lookup would come back empty or as the alias name. I am adding Testing, Procedure, Maintenance and the lowercase spellings as aliases, not fresh values, so that text in those forms parses to the existing member. The other new names are plain new members: the large step-state set, MonitorTestMode, Step, Measure, Init, Test, FaultGroup, Continue and RootCauseFailure. The results enums elsewhere get the same reordering and attributes, and the instructions enum gets the same reordering.

The main edge case is that reordering changes the numeric value of existing implicit members like RECOMMENDED_ACTION, Unknown, IfFail and Reloop. Anything that stores or sends these as raw numbers needs a check before I trust the change. The step-state enum also grows a long tail past Unknown, and the enums are byte-backed, so I should confirm every list still fits comfortably within 255.

Tests should check three things. First, within each enum, the non-alias members have pairwise distinct values; in particular Reloop no longer equals TestFailed. Second, each alias returns the same StringValue as its target, for example Fail giving "TestFailed" and Maintenance giving "MaintenanceProcedure". Third, every new name parses by name.